The pull side sometimes loses or duplicates containers. Container names come from the keys under "import.containers" and "includes.containers", but the code assumes each container has exactly two keys, an image and a tag, listed side by side. A container with only an image, or with extra keys, makes others get skipped or repeated. A package without container includes also skips building its files archive. A failing Podman call is logged only as info, and a batch file stays open if the build throws. Every container should be found once, and these failures should be visible.

Today each of the install, update and delete batch sections, and the package rewrite, reads the keys of the containers subtree with GetAllKeys. The loop steps through that list by two, cuts each visited key at the first dot and adds the result to the container list. The comments say why: the code counts on every container giving exactly two keys, image and tag, and on GetAllKeys keeping them grouped. Nothing checks either assumption. With keys "a.image", "b.image", "c.image", the loop visits indices 0 and 2 and returns "a" and "c", so "b" is never rewritten. A container with a third key makes the next visited index fall inside the same container, and its name is added twice.

I could force the two-key layout, or find containers by looking for keys that end in ".image". Both keep a hidden rule about the layout. It is simpler to visit every key, cut it at the first dot and add the name only if the list does not already contain it. That gives each container once, in the order it first appears, whatever the number of its keys and wherever they sit in the list. List.Contains is a linear search, but container lists are short, so that cost does not matter. A key with no dot still gives the whole key as the name, as it does now, so that case behaves the same.

The same stepping-by-two loop appears in the push observers and in another pull file, in both the batch and the package paths. I change all of them the same way, because a fix in only one place would leave a mismatch between what is rewritten on push and what is pulled. The per-container lookups of image and tag after the loop still need a look. If a container now has no tag key, the tag lookup probably returns nothing, and the code after it has to cope with that.

Second, the package rewrite returns as soon as "includes.containers" is missing. Its own comment says this means the files archive further down is never built. A package with only files and no containers is valid, so I keep the info log and drop the return. The else branch still holds all the rewriting, and the method goes on to the archive either way.

Third, each batch opens its file with File.OpenRead and closes it only after Build. The existing comment notes that the stream stays open if Build throws. I make each stream a using declaration so that it is disposed when its enclosing block ends, even if Build throws. In the update and delete sections, that block is the explicit braced block around the build. I leave the explicit Close in place, since disposing a stream that is already closed does nothing. Last, a Podman exception in the pull is logged with Log.Info and the method then returns. That is a failure, so it becomes Log.Error.

Tests should cover a containers subtree where one container has only an image key, one where a container has three keys, and keys that are not grouped by container. Each container name should come out exactly once. A package with no "includes.containers" should still produce its files archive. A Build that throws should leave the batch file closed, so it can be deleted or reopened afterwards.